Upgrading older legends needs to map their legacy part names (class limits, labels, occupancy, absolute and percentage sums) onto the current legend display flags. It also needs one way to tell which display parts only make sense for numeric data. Without this, the upgrade code cannot translate or filter those settings cleanly.

The flags enum in this legend builder scripting area has bit values such as ShowKlassengrenzen, ShowBezeichnungen, ShowBelegung and the four class-sum variants, with ShowKlassensummeProzentualGeklammert at bit 18 and MusterEnde at bit 28. Older legends probably store their parts under shorter names like Klassengrenzen, Bezeichnung, Belegung, Absolut and Prozentual. The upgrade path needs those names to resolve to the existing bits. I add them as aliases with the same values, not as new bits, so no stored value changes. An Enum.Parse by name would then map straight across. Since the values repeat, ToString and parsing from a number may now return either name, which I need to keep in mind.

I also add one NumericOnlyFlags mask that combines all four class-sum flags, absolute, percentage and both bracketed forms. Callers can then clear these for non-numeric data instead of listing the four flags in each place. A test should check that each alias equals its Show counterpart and that the mask holds exactly those four bits. The upgrade code that uses these names still needs a look.